Under Mono, the shared answer window stops showing its page once a question has ended. Opening it after a question is finished or aborted should still display the answer-method page, because users review answers after each question.

Today the AnswerForm DataSource setter sets the title to "解答 - 問題 {n}". It then creates the window handle if none exists yet, because Mono's WebBrowser cannot navigate without one, and navigates AnswerWebBrowser to the answer-method file. That fix is not enough. TestManager disposes the instructions' WebBrowser at the end of each question, and under Mono that seems to leave every other WebBrowser unable to navigate, including the one on this long-lived singleton form. The handle workaround does nothing for that, so I am removing it here and in ResultImagesForm.

The form is shared, so each time it is bound I dispose its old browser. I then add a new WebBrowser docked to fill the form, with drop, the context menu and shortcuts disabled. This keeps the behaviour of a single reused form while giving it a fresh browser. My test starts a practice test, invokes AbortTest, then binds CurrentQuestion and checks the title. That pins down that binding after a question ends still works and does not throw.